The sentence-generating helpers in the ElleRa.Test namespace, EnglishInsignificanceSentences and ChineseInsignificanceSentences with both of their overloads, build their result in a local array named `test`. The name says nothing about what the array holds and reads oddly in test utilities. The local should be named for its contents so the helpers read clearly. Behaviour and public signatures must not change.

Each of the four helpers allocates a string array of `length`, fills it in a while loop by calling the matching single-sentence generator (with or without `min` and `max`), and returns it. The only problem is that the local is called `test`. That is confusing in a test namespace, where "test" suggests a test case rather than the data being built. Renaming it to `sentences` says what the array contains. This fits the cleanup going on elsewhere in the project, where names like `deep`, `ij`, `homeNumber` and `cardcode` become `index`, `random`, `radix` and `areaName`.

I am keeping the rename local and mechanical. I could also fold the loop into a LINQ projection or merge the overloads, but that would change more than is needed and mix a restructure into a naming pass. The loop, the counter `i`, the allocation size and the return value all stay as they are, so callers cannot observe a difference. No other file should depend on a local variable name, so nothing else has to change. A test only needs to confirm that each overload still returns an array of exactly `length` non-null sentences.